Printer command strings built for the label printer come out wrong on machines whose regional settings use a comma as the decimal separator. On those machines the decimal values for label length, black mark length and the vertical gap distance are written as "50,9" instead of "50.9". The printer then misreads the command, because the comma is also its parameter separator. The generated commands need to be identical whatever the PC's locale, so that labels print with the right length and gaps everywhere the software is installed.

The job text is assembled with String.Format calls that use the current thread culture. Most of them format integers (darkness, speed, horizontal offset), and those come out the same in every locale. Three calls format decimals with F1. The first is the ^E vertical distance built from vert. The second is the ^Q length of 50.9 in the second job. The third is the ^Q line that uses CONST.PERF_SEG_MM and CONST.PERF_BLACK_MM. In a comma-decimal culture these produce commas inside values. In ^Q that is fatal, because the printer splits its arguments on commas, so a value like "50,9,0" is parsed as a different set of arguments.

The smallest fix is to pass CultureInfo.InvariantCulture to just those three Format calls. I could set the thread culture globally at startup, but that would also change how the UI shows numbers to users, which I don't want. Making every Format call invariant would be harmless, but it isn't needed for integer-only lines, and keeping the change tight makes the intent clear. Other places in the project that format decimals for printer commands probably have the same issue and still need a look.

A test should run the job builders under a culture such as de-DE. It should check that the ^E, ^Q50.9,0 and perf ^Q lines use a period, and that the values keep exactly one decimal place. It should also check that the integer commands are unchanged.